The key filters in TextBoxHex and TextBoxNumeric keep the character's code in a variable called `num`. That name says nothing about what the value is, so the range checks are hard to follow. The variable should have a clear, descriptive name, and both controls should keep accepting exactly the same keys.

TextBoxHex.OnKeyPress converts e.KeyChar with Strings.Asc into `num`. It sets e.Handled unless the code falls in one of three ranges: 48–57, 65–70 or 97–102. Codes 8 and 3 are also let through. TextBoxNumeric has the same shape but only allows the digit range plus 8 and 3. In both, the name `num` suggests a number the user typed rather than a character code, and that makes the bound checks harder to read. I'll rename it to `charCode` in both controls together so they stay consistent.

I'm doing only the rename. The ranges, the operators and the base.OnKeyPress call stay exactly as they are, so which keys get through does not change. The existing comments stay too, including the note that pasted text is not filtered. A test should check that hex letters A–F and a–f, the digits, and codes 8 and 3 all pass in TextBoxHex. It should also check that 'G', 'g' and '@' are blocked there, and that letters are blocked in TextBoxNumeric.